When a player accepts the inbound transfer event's risk instead of stabilising, the 1.4x arrival risk should hit the SCP that was in transit for the full seven-day window. Today it stops applying once the transfer arrives. The risk should also survive saving and loading.

GetInboundArrivalRiskMultiplier currently returns 1.4 when the requested ID equals rn.InboundScpId. The window lasts until InboundArrivalRiskUntilDay, which is set to GameDay + 7. Arrival clears InboundScpId, though, so after the SCP lands the comparison fails and the multiplier falls back to 1 while days remain in the window. The fix is for the state to remember which SCP the risk was accepted for, kept apart from the transit ID. It is captured when the window opens and compared in the multiplier. I prefer this to not clearing InboundScpId on arrival, because other logic probably treats that field as "currently in transit". The reset path sets the new field to null.

In this save manager I copy the field from state to save and back. On the save side it is a nullable string, so older saves without the field load as null. A null ID means the multiplier returns 1, which matches no active risk. A test should open the window, complete the arrival, and check the multiplier is still 1.4 for that SCP and 1 for others. It should also check the risk SCP ID round-trips through save and load.